The waveform methods on the SOURCE struct (Cw, Gauss, Pulse and Switch) are hard to read and review. Every intermediate value has a meaningless numbered name, so it is unclear which one is the period, the rise time or the sigmoid term. The code also has redundant casts and repeats the two-pi expression inline. I want these methods to read clearly, so someone can check the pulse and switch timing against the intended waveform shapes. Every value they return must stay exactly the same, because simulation results depend on them.

All four source methods work out a few intermediate quantities, and Pulse and Switch then branch on where the current time falls within one cycle. Cw turns time into a phase of freq·2π·t, removes whole cycles, and scales the sine by twice the volt over dxz. Gauss places a centre at 0.646/(0.02/dt) and uses a width of 0.29 times that centre. Pulse and Switch both take the period in steps as 1/(freq·dt), take the half period, and use a rise length of 20 steps that drops to a fifth of the period when that is smaller. They wrap the step index into one period and then pick a sigmoid ramp or a ramp that is linear in 1/sigma, a flat section, or a falling ramp. Under the names num, num3, num5 and so on this structure is hidden. Pulse and Switch also number the same quantity differently (the half period is num5 in one and num2 in the other), which makes comparing them error-prone.

The problem is readability, not behaviour, so I only rename locals after what they mean: phase, cycles, center, x, period, step, rise, half, fifth, e and sigma. Pulse and Switch get the same names for the same quantities so the two can be read side by side. I am not pulling the shared period, rise and wrap logic into a helper, even though the repetition invites it. Doing that would change the code's structure in a task meant to leave output untouched, and it is better as its own step.

I also replace the inline UNIT.PI * 2.0 in Cw with UNIT.PI2. I need to confirm that PI2 is defined as exactly PI * 2.0. Doubling a double is exact, so if it is, the phase and the whole-cycle subtraction give the same bits. If it were written as a separate decimal literal, the sine output could drift in the last bit, and I would rather keep the inline product.

The casts I drop are the ones C# adds anyway. Cw had (double)num2 on an int cycle count, and Pulse and Switch had (double) on the (int) of step/period. Multiplying an int by a double promotes it to double, so the results match. The (int) truncation itself stays, and it is what does the wrapping. Its edge behaviour stays too: a zero freq makes the period infinite, and a very large step/period can overflow the int cast. In Pulse, the check that returns volt·-0.01/dxz when volt is negative and step is below rise still runs before the wrap, and I keep that order.

In the same pass the UNIT class gets the same treatment. That covers the microstrip impedance branches, x2f splitting a string into a number and a unit prefix, and f2x choosing a digit count. There, the sign of f2x stays an int multiplied into a double, and the (int) cast on the character comparison in x2f goes away, since a char compares with 57 the same way without it. Callers of SOURCE only see method signatures, which do not change, so nothing else should need editing. I will still search for any reflection or serialization that might touch these members.

A test should pin the exact returned doubles. I will sample Cw, Gauss, Pulse and Switch over several periods at a few dt and freq values, including a freq where a fifth of the period is under 20 steps, so the shorter rise applies. For both Pulse and Switch I will check points on each side of the rise, half and half-plus-rise boundaries, and for Pulse I will cover both positive and negative volt. Comparing these bit for bit against values recorded from the current code shows the renaming changed nothing.